When decompressing an archive, the caller's completion callback is sometimes never called. If reading the source archive fails, or writing the folder structure to disk throws, the exception leaves Decompress before the registered end-of-operation delegate is popped and invoked. Any UI or workflow waiting on that callback then hangs, and the delegate stays registered. Decompress should always notify its registered completion delegate, passing false when anything goes wrong. The original exception should still reach the caller.

Right now Decompress reads the archive with _binarySerializer.ReadFromFile and builds the destination path. If that folder already exists, it moves it to a backup named with BackupSuffix plus the current timestamp. An IOException from that move is logged and turns success to false. If success is still true, it calls _folderArchiveBuilder.DecompressFileStructureToDisk. Only at the very end does it check _delegateHolder for a delegate, pop it and BeginInvoke it with success. Several things can throw before that point and skip it: reading the archive, CombinePath, DirectoryExists, a non-IO exception from MoveDirectory, and the decompression itself. The callback then never fires.

I'll wrap the whole body in a try and move the delegate pop and invoke into a finally, so it runs on every path. A bare catch sets success to false and rethrows with throw, which keeps the stack trace. Because the finally reads success after the catch has run, the callback gets false on failure. I'm not swallowing the exception or turning it into a plain false return. Callers that rely on the exception today would lose it, and the callback is a notification, not a substitute for the error. The inner IOException handling stays as it is: it logs, marks failure, skips decompression, and does not throw.

Tests should cover four cases. A throwing ReadFromFile should still invoke the registered delegate with false and let the exception propagate. A throwing DecompressFileStructureToDisk should behave the same. A failed backup move should call the delegate with false and skip decompression. The happy path should call it with true. One more check: with no delegate registered, nothing is popped or invoked.